The product, stock-area and purchasing test classes each carry their own private copy of the same form-test helpers. These include building a server DataTable from column-name lists, reading a form member by reflection, and waiting for a named modal dialog and acting on it. Because the copies are identical, a fix to one, such as the retry limit on a dialog that is not filled yet, has to be repeated by hand in every class, and the copies drift apart. The tests should share one copy of these helpers and behave exactly as they do now.

In ProductTests, `Table` adds a table to the DataSet. It makes integer, boolean and text columns from comma-separated name lists and uses the first column as the primary key. `Member(Of T)` reads an instance property, public or not, from a form by reflection. `WhenOpen` polls every 150 ms for a visible form whose type name matches, stops the timer, and runs the action. If the action throws, it retries while `iTries < 20`, and after that it closes the form so the test fails rather than hangs. StockAreaTests and PurchasingTests hold the same code, and they also hold an identical `AnswerMessages`.

I'm moving these into one shared module that the stock, purchasing, product and admin tests can call unqualified, with each function `Friend`. A common base class would also work, but these test classes have no reason to inherit from one another, and a module keeps the call sites unchanged. In ProductTests I delete `Table`, `Member` and `WhenOpen`. I keep the message-box helper that sits just above `WhenOpen`, because that version closes boxes only inside an `If`. It is not the plain `AnswerMessages`, so folding it into the shared one would change what the product tests check. The catch is name resolution. A private method left in a class with the same name as a module function will shadow the module function, so I need to make sure no stray copy stays behind with slightly different behaviour. The admin tests probably need the same clean-up, and I still need to check them. The `System.Reflection` import may still be needed in ProductTests for whatever reflection the remaining helpers use.

The bodies move across word for word, so the existing tests are the check. They should compile against the module and pass unchanged, with the `WhenOpen` retry-then-close behaviour and the primary key on the first column kept as they are.